The sling impulse scale, 47, is hard-coded wherever it is used: the impulse computation, the aim-line length here, and another controller's power-based aim line. Tuning it means hunting down every copy, and if one is missed the aim line no longer matches the real shot. It should be defined once.

Right now the drag direction is scaled by a literal 47f to build m_Impulse, and UpdateLinePoint divides m_Impulse by 47f again so the aim line is at most 6 units long. Another controller uses the same 47f to turn raw pixel power into line length. These copies only agree because each one repeats the same literal. If the impulse scale is retuned in one place, the line stops matching the shot. I'm moving the value into Define as SLING_POWER_RATIO, next to the other gameplay numbers being moved there, such as health, level counts, costs and reward amounts. I could have used a serialized field on this component, but the other controller needs the same number, so a shared constant fits better.

Behaviour must stay the same, so the constant has to be exactly 47f. It should also stay a float, so the division remains float division. The comment that mentions 47 will need to point at the constant. A test should check that a full-length drag still gives an impulse magnitude of SLING_POWER_RATIO and an aim line of 6 units. It should also check that the other controller's line reaches full length at half the ratio.